Two identifiers in the game scripts are misspelled. `mooveDirection` appears in the player movement code, and `hasTransitioneAlready` appears in the menu transition script. They make the code harder to read and search. The names should be spelled correctly, with behavior left exactly as it is.

In PlayerScript, the stick input is rotated into the camera's horizontal frame by `referentialShift`, and the result goes into a local named `mooveDirection`. That local is then used twice. The first use is the cross product with `rootDirection`, whose y sign tells left from right. The second is the `Vector3.Angle` call that produces the signed angle, which is later divided by 180. The misspelling is purely cosmetic. I'll rename it to `moveDirection` at its declaration and at both uses. Because it is a local, nothing outside this method can depend on it.

MenuTransition has the same kind of problem with the private field `hasTransitioneAlready`. It is read in `Update` to guard `BeginTransition` and set in `BeginTransition` itself. I'll rename that field to `hasTransitionedAlready` at all three sites. Since it is private and non-serialized, probably no scene data refers to it, so a plain rename is enough. The only thing to confirm is that the code compiles. Movement angles and the one-time menu slide should behave exactly as they do now.